When a paused backup run is interrupted, whether by schedule or by force, the runner logs "Resumed" and releases its lock, but it stays marked as paused and listeners are never told that it resumed. Status displays can therefore show a plan as paused even though it is stopping. Separately, a plan with no actions configured can hit a null failure while its status is worked out, and waiting on a file operation fails when none is set. The runner should report a correct state and handle these cases without crashing.

Today both interrupt branches, the schedule one and the forced one, check IsPaused, log Resumed() and call ReleaseLock(). They never clear the paused flag and never raise the resume notification. The normal resume path probably does both, so anyone subscribed to handlerResume misses the transition and IsPaused stays true after the interrupt. I want each branch to call set_paused(false) first and then invoke handlerResume with EventArgs.Empty if it is non-null, before the existing log and ReleaseLock. Doing this inline in both branches keeps it next to the existing lock release. I still need to check that set_paused doesn't touch the lock itself in a way that would conflict with the ReleaseLock that follows.

The status check reads Plan.Actions.Pre without checking Plan.Actions, even though its own comment says the post-command check does check it. Adding the same Plan.Actions != null guard makes the two checks consistent, and a plan with no actions simply skips that failure reason.

WaitForFileOperation dereferences _fileOperation on every poll. If the field is null, or is replaced or cleared by another thread during the wait, that either crashes or ends up stopping a different operation. I'll read the field once into a local, loop only while that local is non-null and running, and call Stop on the same instance. Tests should cover three cases. Interrupting a paused run leaves IsPaused false and fires the resume event exactly once. A plan with null Actions returns a status without throwing. WaitForFileOperation returns at once when no operation is set.